Cloning a CharacterSpawnerData currently leaves the clone and the source sharing one spawn-position list. When either one computes its spawn positions, it overwrites the positions the other holds. Each clone should keep its own spawn positions so that spawners copied from a template don't interfere with one another.

Clone currently returns a bare MemberwiseClone, and the doc comment already warns that this is shallow. appearDelayLst, spawnPoss and rangeScreenOffsetArr all stay shared with the source. The comment also says GetSpawnPosLst clears and refills spawnPoss, so whichever instance calls it last wins, and the other instance's positions get silently replaced. That is the real bug. The other two shared fields are probably read-only configuration, so sharing them is harmless, but that is an inference I should confirm.

The smallest fix is to keep MemberwiseClone and then give the clone a fresh list via new List<Vector2>(spawnPoss). Doing a full deep copy of every field would be more work than this needs. I'll rewrite the doc comment so it states that only appearDelayLst and rangeScreenOffsetArr stay shared. If spawnPoss can ever be null, the List constructor will throw, so I need to look at where it gets initialized. A test should clone a spawner, call GetSpawnPosLst on the clone, and assert that the source's list is unchanged and is a different reference.